The form's code is cluttered with local variables that are assigned and never read, and the compiler warns about them. One of them has a real cost. While items are loaded, every row triggers a separate query against the Jobs table, and the result is thrown away. That slows loading and adds database traffic for nothing. The mouse-down handler also runs a grid hit test whose result is never used. I want these dead assignments gone and the warnings cleared, with selection, add, edit and click behaviour on the grid left exactly as it is.

I start with the item-loading loop, which costs the most. For each row it calls IO.Data.Access.GetDataSet with "SELECT * FROM Jobs WHERE jobid=" plus the row's jobid, stores the result in jD, and never reads it again. The ClientBase.Job right after it is filled from the row and from the customer, not from jD. So the query is a full database round trip per item with no effect on the result. Deleting it should speed up loading and leave the built objects unchanged. I still want to check that GetDataSet has no side effect somewhere else that the code depends on, such as opening a connection or filling a cache.

The other dead locals are cheaper but the same kind of thing. AddCustomer fetches a CurrencyManager for ds.Tables[0] and never uses it. SelectRow fetches two managers, one for ds and one for ds.Tables[0], and uses neither. EditItem and mnuAdd_Click each fetch a cmbase for ds that goes unused, although they keep the manager for ds.Tables[0], whose Position they read. The BindingContext indexer builds a manager the first time it is asked for a data source. The ds.Tables[0] manager is still asked for in the places that keep it. The ds-level manager is probably never needed by the grid's binding, but I should look at how dataGrid1's DataSource and DataMember are set before I am sure. SelectRow's ending can just return rowselected without copying it into a temporary first.

In dataGrid1_MouseDown, the hit test takes Cursor.Position, which is in screen coordinates, and passes it to dataGrid1.HitTest, which expects client coordinates. So even if hti were used it would point to the wrong cell. It is never used, and the handler picks its row through the CurrencyManager. Rather than fix the coordinates, I remove it, because nothing in the handler needs a hit result.

To check this, I load a set of quotes and confirm each item still carries the same job data. Then I confirm that adding, editing and deleting still select the expected grid row. That includes the case where SelectRow falls back to the last row and the empty-table case where it returns 0. Clicking a row should open the same record as before.